The character select screen built in code is missing several of its looks and behaviours. The start button ignores the mouse: hovering, clicking and leaving it do nothing. The "select your abilities" hints never appear over the boxes, and the moving circle backdrop behind the menu is absent. When fewer than three abilities are in use, nothing marks the unused slots. The padlock icon on every ability slot also shows from the moment the screen opens, even on demo abilities, so the screen looks locked before anyone has chosen anything. The screen should look and respond as players expect.

Right now the builder makes the handler and the start button from a border, a label and a slide animation. Nothing routes pointer events from the start button to the handler, so only controller or keyboard input can press it. There is no hints object, no backdrop circles and no camera. Each box gets its ability grid, its key-bind and team rows, and three ability rows. For each ability row, the lock image is made as an ordinary Ui.Image, which stays enabled, so every slot shows a padlock until the ability script next decides about it.

For the start button I want the existing CallOnHover component, whose three UnityEvents I fill: onHover calls handler.HoverStartButton, onClick calls ClickStartButton, and onExitHover calls DeHoverStartButton. The fields have to be set to new UnityEvent instances before I add listeners, because code-built components won't get them serialized. Another option is an EventTrigger, but CallOnHover is probably what the handler's methods were written for.

For the backdrop, the main menu builder is getting a helper that creates a tagged main camera and a circles image with the shared material and CircleBG. It is already public, and I'll call it here, so both screens share one definition of the backdrop. The hints go into their own small method. It adds the SelectYourAbilities component on a full-screen node and fills its private fields through Serialized.Set: the heading text, the "A" text, the use-ability text, a one-element array for the blue box, and an ease curve. The positions are just layout numbers near the top of the screen.

For unused slots, I add one image per slot index 0 to 2, stacked at the same spacing as the ability rows. Each carries DisableIfNotEnoughAbilitesAreEnabled with its AbilityNumber. That component already reads the configured ability count and switches its object off when the slot is used, so the mark stays only on slots the setting leaves empty. The lock fix is one line: start the lock renderer disabled, and leave enabling it to SelectAbility when the shown ability falls outside the demo list.

Edge cases: the circles helper creates a camera every time it runs. I should check that character select doesn't already get a camera from elsewhere, because two MainCamera-tagged cameras would make Camera.main ambiguous. The hints' serialized field names must match exactly. If they don't, Serialized.Set probably throws at build time rather than failing silently. The scene's header comment needs updating to mention the hints and circles.

Tests should cover two things. First, with three abilities and a keyboard player joined in box one, no slot shows the lock right after joining. Stepping right through the demo abilities keeps the lock off, one step past the last demo ability turns it on, and stepping back turns it off again. Second, with the ability count set to two, the box holds exactly three marks numbered 0, 1 and 2, and only the third is still active. Both tests should also assert that no exception reached the log.